Right-clicking a catalog node gives no way to add or remove a shortcut. Users have to go through the main menu for these actions. The catalog context menu should offer "添加快捷方式" and "删除快捷方式" next to the existing drawing commands, so shortcuts can be managed where the catalog is.

The context menu `dea` is built per node. In one branch it adds `ddh`, "保留所有最新版本图纸(&K)" or "保留所有更新的图纸(&K)" depending on whether `rootNode` is `m_ShortcutNode`. In a later branch it adds `ddg`, "删除所有图纸(&A)", which is disabled under the shortcut root or at a root catalog. Neither branch has a shortcut command. The handlers `mmiDeleteShortcut_Click` and `mmiAddShortcut_Click` probably already back the main menu items, so I reuse them through `Items.Add(text, null, handler)` rather than writing new logic.

I give the delete item `CommandItems.Tag.DeleteShortcut` as its tag. Other code can then probably find the item by tag, and I still need to check how tags are used. I add each item before the existing `Enabled` assignments, and those assignments target only `ddh` and `ddg`, so the new items stay enabled. That includes "添加快捷方式" under the shortcut root, which I need to confirm is intended. A test should open the menu on a catalog, check that both items are present, and invoke them.